On remote (networked) motorcycles the displayed speed runs backwards between updates. It jumps to the new target speed when an update arrives, then drifts back toward the old speed. Speed should move smoothly from the previous value to the received target over the update interval.

The interpolation factor is computed as (targetNetworkTime − now) / (targetNetworkTime − startNetworkTime). That equals 1 at startNetworkTime and 0 at targetNetworkTime, so it counts down, not up. The code then feeds it to Mathf.Lerp(startSpeed, targetSpeed, value). That returns targetSpeed right after an update and startSpeed by the time the next one is due, which is the reverse of what we want. Swapping the Lerp endpoints to Lerp(targetSpeed, startSpeed, value) makes the factor's countdown match: startSpeed at the start, targetSpeed at the target time.

I could instead flip the factor to (now − start) / (target − start). Swapping the endpoints is the smaller change, and it leaves the factor and its NaN comment as they are. The NaN guard for equal timestamps and the clamp to the range 0 to Motorcycle.MaxSpeed stay unchanged. Mathf.Lerp clamps its t to [0, 1]. So a late update, where the factor goes negative, settles on targetSpeed, and a factor above 1 holds startSpeed.

A test should pin down three things. The speed at startNetworkTime should equal startSpeed. At targetNetworkTime it should equal targetSpeed. At the midpoint it should be their average.